Code and tests that connect C Series modules into CompactDAQ chassis, or place particular PXI and PCI DAQmx devices, have to spell out string literals today. Those literals are the "cSeries" connector name, the "PXI" hybrid connector name, and catalog item names such as NIPXI6509_1710, NIPCI6111_14F0 and NIPCI6503_17D0. A typo only shows up when something runs, and nothing ties the string to the definition it belongs to. The names should be available from the definitions that own them, so callers can refer to them by symbol.

Each definition class in this plugin already publishes a typed identifier. CompactDAQDefinition has an XName Name, and the DAQmx module kinds (DigitalIOPXIModule, SSeriesPCIModule, DigitalIOPCIModule) each have a KindName Name. These identify the element or the kind. They are not what a module catalog item writes when it names the slot connector it plugs in by, and they are not the catalog item name of a specific device. Any code that needs those strings has to repeat the literal.

I will add public const strings beside the existing Name members. CompactDAQDefinition gets a SymbolicName of "cSeries". PxiHybridConnector gets the same kind of member with the value "PXI". Each module kind class gets a constant for one representative device catalog name, equal to its identifier. Using const rather than static readonly lets the values appear in attribute arguments and switch cases, the places where test data usually lives. Reusing the existing Name members would not work: they are typed XName or KindName values in a namespace, while the connector and catalog strings are plain names written by the catalog items. Keeping the constants next to their owners gives a single place to look.

The constants only help if they match what the catalog items actually write. I still need to check that the C Series module catalog items really use "cSeries" and that the PXI modules use "PXI". Then I should point those builders and any existing literal uses at the new constants, so the two cannot drift apart. A test should pin each constant to what the corresponding catalog item builder produces, not just assert the literal value again. For the device names, it should confirm that a catalog item with that exact name exists under the expected kind.